The enums used across the client still have all-caps member names, like FontTypes.VECTOR and FontTypes.BITMAP, while much of the C# around them uses PascalCase. The mismatch makes the code harder to read and makes it easy to pick the wrong spelling. We want these members renamed to PascalCase everywhere they are referenced, with no change in behaviour. That way the project compiles against the renamed enums and text still draws with the right colours.

In this drawing routine, three switches on charInfo.Display.FontType cover the FontTypes.VECTOR and FontTypes.BITMAP cases. The first saves the current back and fore colours from VectorFont or BitmapFont. The second applies readCondition's colours under a condition, and the third restores the saved colours after DrawingText has run. The logic is fine. The enum members themselves are being renamed to Vector and Bitmap, so every case label here has to follow or the file stops compiling. Related renames are going through at the same time: ErrorType.Error, AnimationConditionAddressType.Bit and Word, CharDataType.Vector and Bitmap, ScreenType.Base, Window and Key, FillMode.Gradient, and ObjectList.Special. I'll touch only the case labels. Each branch must keep reading and writing the same font object's colours in the same order.

Keeping the old names as aliases would avoid editing call sites, but it leaves two spellings of one value. Updating the labels directly is cleaner. Some members probably stay as they are; ScreenType.OVERLAP still appears in nearby code, so I won't assume every member is renamed. If any of these enums are serialised by name, saved projects could break on load, and that still needs checking. A test should pin down the swap-and-restore: after drawing, both vector and bitmap fonts end up with their original colours.